When a search leaves some filters empty, the query built for the stored procedure is wrong. Empty filters are dropped, so the values after them move into the wrong parameter slots. For example, a Href_1 filter with no entry IDs ends up in the EntryID_1 slot. Every filter should reach its own parameter position, whether it is filled or not, so searches return correct results.

Right now the Exec string starts with the fixed "0", the user entry ID and the session ID. After that it adds ", value" for EntryID_1, EntryID_2, Href_1 and Title_1 only when each one is non-null. The stored procedure takes its arguments by position, so any skipped filter makes the later ones bind to the wrong parameters. That is the bug. The same conditional pattern appears in many other models' Search builders, and they need the same fix.

I'll keep the positional style the rest of the code uses and always emit the separator plus valNull for each filter. For the nullable ints I'll use EntryID_1?.ToString(), so a null value reaches valNull as null instead of being skipped. This depends on valNull turning a null or empty input into a literal SQL NULL for both numeric and string values, and that still needs a look. The procedures also have to accept the full argument list. A test should check that all filters empty gives four NULL arguments, and that only Href_1 set puts its value third, after the two entry-ID NULLs.